The tutorial still checks for a "normal play" game status that the game-status set no longer has. The play state is now called STARTED, and NORMAL is now a cell type. As a result, the tutorial follow-ups that should run once play resumes after a restart may never fire: Step21's fifth extra, Step27/30's second extra, and Step35's second and fifth extras. The repeating Step12 hint is affected the same way. The tutorial should react to the current play state so these hints appear again.

Right now TutorialManager compares currentGameStatus against GameStatus.NORMAL in several places. These are the follow-up extras for steps 21, 27/30 and 35, and RepeatStep12Dialog. The status enum now has SETUP_MODE, STARTED, EXPLODING, RESTARTING and EDITOR. InputManager's Update moves SETUP_MODE to STARTED once the board takes input again. So the state those checks mean is STARTED. NORMAL now names a cell type (CellTypes.NORMAL, used by Bomb and PlayLevel), so the old comparisons no longer refer to anything meaningful.

I could add a NORMAL member back to GameStatus as an alias. I won't: nothing sets it, and it would just be a second name for the same state. So I'll point every check at STARTED and update the comments that mention NORMAL. That includes the note that a restart followed by a return to STARTED replays the rotate hint, which leads back to Step26, and Step26 resets extraStep to 0.

The extraStep gates stay as they are; only the status each one waits for changes. RepeatStep12Dialog keeps its shape. While inputManager.isHolding is true it reschedules itself after 10 seconds. Otherwise it runs Step12 only when the status is STARTED, and in any other status the hint is dropped and not rescheduled. I still need to look at the first-stage checks for each step and at other files for leftover NORMAL status references.

A test should drive a restart, let InputManager move the status from SETUP_MODE to STARTED, and check that the right extra fires for the current extraStep. It should also check that RepeatStep12Dialog runs Step12 only under STARTED and drops the hint otherwise.